When a text box whose text uses characters outside WinAnsi (for example "ΩΩΩ", drawn with an embedded outline font) is dragged to a new place on the page, it loses its font. After the move the glyphs no longer come out as they did, and after flattening the text is not where the box was dropped. Moving a text box should only move it: its lines, its own font and its look should go along unchanged, both on screen and once the page is flattened. Otherwise any non-Latin text a user has placed breaks as soon as they reposition it.

When the canvas finishes a drag, it calls ReplaceAnnotation with the same markup but a new rectangle and no stamp content. The editor then removes the original annotation and adds the replacement through AddAnnotation with that null content. For a text box, the original drawing came from a StampContent that carried the laid-out lines and the embedded font bytes. Without that content the box is laid out again from the markup alone, and the embedded font is gone. An Omega outside WinAnsi then has nothing to draw it with.

The fix I have in mind is for ReplaceAnnotation to spot the pure move: no content passed, the original is a Markup.Kind.Text, the replacement has exactly one rect, and the replacement equals the original once its Rects are swapped back. In that case I leave the annotation in place and only change its rectangle. PdfDocument needs a MoveAnnotation for this. It finds the annot by handle and index, sets a rect that is the old rect offset by the difference in corners, and reads the annotation back. The appearance stream keeps its own bbox, and a reader fits that bbox into the new rect, so the drawing goes along untouched. Offsetting the old rect rather than taking the new one keeps the size exactly. I could ask the canvas to carry the content through a drag, but the editor doesn't have it stored, and any other change such as text, colour or size still goes through remove and add, which is right.

Edge cases: a replacement with more than one rect, or one that differs in anything besides Rects, still falls through to the old path. So does null replacement, which is a delete. Other markup kinds keep their current behaviour.

For the test, I pull the Omega font builder out into a shared helper and reuse it. Then I add a text box with that content, replace it with its rect shifted by 300, and check that the render in the new place has enough ink. I then flatten and check that a search for "ΩΩΩ" finds one hit whose text rect's MidY lies within the moved box's vertical range.